When a PropertyPricing insert, update or delete runs with _disableTrigger set, the matching syncID trigger is switched off before the statement and back on after it. If the statement fails, the trigger is never switched back on. It stays disabled for every session until someone notices, and sync IDs silently stop being maintained. While the trigger is off, writes from other sessions also skip it. These trigger-suppressed writes should be all-or-nothing. A failure must leave the trigger enabled, and other sessions must not write through the gap.

Each of the four write paths in this class (insert, update, delete by id, and delete by an arbitrary column) builds one SQL string. When _disableTrigger is true, it prefixes the string with DISABLE TRIGGER for the relevant PropertyPricing_*_syncID trigger and appends ENABLE TRIGGER after the DML. Everything runs as one batch on one SqlCommand, but there is no transaction around it. The comment on the sibling insert method in the other namespace already admits the problem. If the insert fails, the ENABLE at the end does not run, and the trigger stays disabled server-wide. There is a second, quieter problem. Between DISABLE and ENABLE, any other session writing to PropertyPricing also bypasses the trigger, so its rows never get a syncID update.

DISABLE TRIGGER is DDL, and in SQL Server that is transactional. So I want to wrap the whole sequence in BEGIN TRAN … COMMIT TRAN with SET XACT_ABORT ON in front. With XACT_ABORT on, a runtime error in the DML aborts the batch and rolls back the entire transaction, and the DISABLE is undone with it. The trigger therefore ends up enabled whether the statement succeeds or not. Inside the transaction, the DDL holds a schema lock on the table until commit. Other sessions wait rather than writing while the trigger is off. That serializes writers briefly, which I accept for a table like this. After the commit, I set XACT_ABORT back off.

The code hints at other approaches. I could catch the exception in C# and issue a separate ENABLE command. That costs a second round trip, can itself fail, and does nothing about the concurrency window. I could also attach a SqlTransaction to the command. That would work, but each method currently owns a single self-contained command string, and keeping the transaction inside the string changes the least. Redesigning the triggers to check a session flag instead of being disabled is a bigger change than this needs.

There are edge cases. On the failure path the batch stops before SET XACT_ABORT OFF runs, so the connection keeps XACT_ABORT ON. Whether a pooled connection resets that on reuse needs a look, along with whether any caller depends on it being off. If a caller already runs these methods inside an outer transaction, the inner BEGIN/COMMIT only adjusts the nesting count. However, an error under XACT_ABORT would roll back the outer work too. I should check whether any caller does that. The caller should still see the SqlException on failure, so existing error handling probably stays as it is.

The same pattern exists in the other class under mChapyar.database_classes, so both must get the identical wrapping for all four paths. The comments there also need to describe the transactional behaviour instead of the old failure mode. Nothing changes when _disableTrigger is false.

A test should force the DML to fail with _disableTrigger set, for example through a constraint violation or a missing id for update. Afterwards it should assert that sys.triggers reports the trigger as enabled and that the exception still surfaces. A success-path test should confirm that the row is written, the syncID is not touched, and the trigger is enabled afterward. A concurrency test would hold the transaction open and check that a second session's write blocks instead of bypassing the trigger.